The reserved department codes are written out as bare string literals all over the app: "0000000000000000" for the all-lines root, "0000000000000001" for the unassigned department, and "1000000000000000" for the exhausted-numbering marker. The same goes for magic side-tab indexes and throwaway names such as tmp. This makes the rules hard to read and easy to break when one copy is mistyped. I want these values referred to by meaningful names in one place. Behaviour must stay exactly the same: tree building, the delete, rename and add guards, and range switching.

In the home view's code-behind, the handler for a department selection parses the hidden DisplayRangeTextBox into a variable called tmp, only to decide between YearRange and RecentRange. The range combo box handler passes the literal "0000000000000000" to CommonItemStateHolder.SwitchTarget in both branches. The side-tab handler compares Vm.SideTabSelectedIndex to a bare 0, and a comment has to explain that 0 means the tree tab. The same literals appear in CommonItemStateHolder's static constructor, in the home view model's BuildDepartmentTree, and in the settings view model's delete, rename and add guards. The risk comes from these scattered copies, not from any wrong behaviour today.

I am referring to these values through names under Constants.CommonConst.ReservedDepartmentCode: AllLineDepartment, UndefineDepartment and DepartmentCodeMax. I am also naming the tree tab HomeMainViewModel.SideTabIndex.DepartmentTree and renaming tmp to displayedYear. I prefer constants over a per-file private field because the codes cross the model, view-model and view layers. Their values must be identical to the old literals, character for character, because they are compared against database codes and TreeViewItem Tag strings. Where the side-tab index is declared, DepartmentTree must equal 0 and match SideTabSelectedIndex's type for the comparison to compile. Along the way I am folding a few temporaries inline, such as the event args, ymList and changedLineNumbers, and renaming niitem to departmentNode. None of this changes semantics.

Tests should pin down that SwitchTarget still receives the all-lines code in both branches, and that year 2023 yields "202403". The unassigned department must still be appended after the other child departments and still be non-deletable and non-addable. The root must stay non-deletable, and a new code equal to the max must still trigger the exhausted-numbering path.